The TObject wrapper members in the IB unit (ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) still use the old, inconsistent class-reference type name, while related units use a different one. The class-reference type should be called ClassReference everywhere, so that these wrappers match what TObjectHelper expects and callers see one name for class references across the IB, IBSQL and DBTables units. Behaviour should not change: class names, parent lookups, inheritance checks and method lookups should return the same results as before.

In this file, TISCStatusSelf's instance method ClassType is declared to return ClassRef. The static wrappers take a TISCStatusSelf Self, cast it explicitly to ClassRef, and forward it to the matching TObjectHelper method. InheritsFrom also takes its AClass argument as ClassRef. Each wrapper is a one-line forward, so all of its meaning rides on that type name. The same helper pattern shows up with ClassRef in the IBSQL wrappers and with ObjectClass in DBTables, so the codebase names one concept in two ways. The class-reference type is probably being settled as ClassReference, and TObjectHelper's signatures with it.

The fix is to change the declared type in the return of ClassType and ClassParent, in the AClass parameter of InheritsFrom, and in every explicit cast of Self. I'd rather not add a using alias that maps ClassRef onto the new name in this file. That would keep the old spelling alive and leave the cast targets out of step with the helper. The explicit casts have to stay, because Self is a distinct metaclass type. What I need to confirm is that a conversion from TISCStatusSelf to ClassReference exists, just as one existed to ClassRef. The TAliasType(typeof(TClass)) attributes on ClassType and ClassParent stay as they are, so the alias metadata is unchanged. FieldAddress and Free pass this directly and need no change.

The same change has to go into the other wrapper classes: the IBSQL ones (TSQLVARSelf, TIBOutputXML.MetaClass, and the one using fully qualified Elrevia.Delphi.System names) and DBTables, where ObjectClass becomes ClassReference. A build of the whole project will catch any file I miss. Tests should check that ClassName and ClassNameIs on TISCStatusSelf give the same results as before, that ClassParent returns the expected parent, and that InheritsFrom still reports true for an ancestor and false for an unrelated class.